The scoreboard screen keeps a public list of the totals' text labels. Its only use is so tests can read the scores back, and it puts a TMPro dependency into the screen. Tests should check what the screen actually shows, not its internals. The scoreboard should still display each player's name and total score in the same order.

Today `Initialize` walks the players and calls `ScreenLayouts.BuildScoreRow(m_Rows, player)` for each one. It sets the returned label's text to the player's total from `ScoreSystem`, then stores the player in `m_Players` and the label in `m_Totals`. The `Totals` property exists only so the end-of-game test can read `board.Totals` and compare the strings. That forces the screen to import TMPro and keep a parallel list of labels.

I'll drop `m_Totals`, its getter and the `using TMPro`, and assign the text straight onto the row `BuildScoreRow` returns. `Players` stays, because other code may still use it; that needs a look before I touch it. The test will instead assert on the screen's visible text with `W.Text`. It checks that the output starts with names and totals in order, interleaved: Ann 12, AI2 9, AI1 5. That pins down both the ordering and the values through what a player sees. It also relies on `BuildScoreRow` laying out the name before the total.